Every document form names its permission actions differently: ADD_NEW, ADD_DOC, CopyAndEdit, Add for creating, and Modify, EDIT_DOC, ModifyDoc for editing. The AR_SR form should check copy-and-edit and edit permissions under the same shared action names the other document forms are moving to, so rights line up across documents.

In the AR_SR form, CopyAndEdit first builds a PxBaseDocAR_SR.UserRights and checks it against ActionValue.Add. Edit does the same against ActionValue.Modify. On failure each raises PxUser.Alert with NoPermission and returns. The other document forms are being moved to one shared vocabulary: New for copy-and-edit, plus Edit, Delete, Apply and Void. So this form has to follow. Otherwise its rights mean something different from the same button on another document. I'm probably also going to have trouble compiling if the per-document ActionValue enums lose their old members.

I'll replace the enum member only and leave the alert-and-return flow as it is. Mapping CopyAndEdit to New matches the sibling forms. Copying creates a new document, so it belongs under the create right, not a separate copy right. Existing rights data stored under the old names still needs a look. If it is not migrated, users could lose access. A test should confirm that a user holding New can copy-and-edit, a user holding Edit can edit, and a user lacking them gets the NoPermission alert.